In the one-sample t-test options dialog, pressing OK with an empty or non-numeric confidence interval crashes the app. It should show a message and keep the dialog open so the user can fix the value. The test should confirm this, and that 90% then works.

Right now btnOK_Click in the options dialog takes the first two characters of comboConfInt.Text and passes them to int.Parse. Empty text fails on Substring, and something like "ab" fails in int.Parse, so the exception escapes the click handler. I'll check the length first and use int.TryParse on the two-character prefix. On failure it shows "Please enter a confidence interval such as 95%" and returns without closing. I'm keeping the existing two-character rule, so "95%" still gives 95 and confidence_interval_saved is set only on success.

For the test, the TTestOneOptions handler first clears the combo and presses OK, then enters 90% and presses OK. The run should still log the 90% bounds. The test also needs Assert.Single on the collection App.Run returns. I expect that collection to hold one entry when the message appears exactly once, but I still need to confirm what App.Run actually collects.